When a recipient's certificate is added for encryption, for example a tax office or fund certificate imported from a .cer file on the organisation card, the program never asks what rights its owner holds. The certificate is saved with none. The exchanges check a recipient's reply signature against those rights (PFR representative, Rosstat ОСГС, the fund's ЭЛН/ОКВЭД/СЭДО services), so such replies cannot pass. The owner's rights should be chosen for every added certificate, and several at once should be possible.

Right now the rights chooser runs only when `forEncryption` is false. It is a single-select `SelectListItemForm`, and the one chosen `CourierSignRight.Flag` is stored as `rights`. Encryption certificates skip the dialog entirely and keep `rights = 0`. That made sense while the only rights were signer roles: руководитель, главный бухгалтер, представитель, респондент. Now the list also holds recipient rights such as 8, 16, 256, 512, 2048, 4096, 8192 and 16384, and a combined СФР entry. A recipient certificate may also need several rights together, like 8 and 512. So I am dropping the `forEncryption` condition and turning the list into checkboxes. Every checked flag is ORed into `rights`, using `selectItems<CourierSignRight>()`; I still need to confirm that helper behaves that way on a checkbox list. A null result on cancel falls back to an empty list, so cancelling leaves 0, as before. I am keeping one chooser over the same list rather than splitting signer and recipient rights into two dialogs, because the stored field is one bitmask. The first column is autosized so the longer titles fit. The comment and form title become plural.

One side effect is that the user's own certificate can now carry several roles, which is allowed by the mask. The test for adding a tax office from a file should catch the checkbox chooser and check flags 8 and 512. It should then assert that the saved `SignRights` equals 8|512, and that the offered list includes 8, 512, 4096, 8192 and 16384.